The GNSS manager view model cannot be built in the reduced product configuration, because its property-grid visibility toggle depends directly on the dock pane manager and pane identifiers. The project must compile there, while the full build keeps its current toggle behaviour.

Today IsPropertyGridVisible reads the property grid's visibility from gnssManagerContext.DockPaneManager, treating an unknown value as false. Its setter forwards the new value to SetPaneVisibility and then raises the change notification itself, because the pane manager does not notify back through the property. The pane-state handler also compares args.PaneKey with PaneIds.PropertyGrid. All three depend on the pane manager and PaneIds, which the reduced build cannot use. I plan to place those uses behind an OTHER_DOMAIN_VERSION conditional. I prefer this to removing them or adding an abstraction, because the full build then compiles exactly as it does now. The same guard is probably needed around similar calls in the other tools.

Without the symbol, the getter must still return something, so it returns default, which is false. The setter keeps raising NotifyOfPropertyChange, so bindings still get a notification, but they read false again. The handler no longer reacts to any pane. That means the footer toggle cannot show the grid as visible in that build. A test should check both configurations. In the reduced build, the property reads false and setting it still raises the change event. In the full build, get and set go through the dock pane manager and only property-grid pane changes raise the notification.